The device tests that need a logged-in guest with a loaded lobby each repeat the same setup. They put a blank splash in place, run the login until the lobby loads, then step past the failure that the lobby's missing art causes. The lobby load, tournament and machine tests each carry their own copy, and the copies already differ in how they handle that failure. I want one shared way to reach a loaded lobby, and a one-step way to open a machine from it. Tests should then say only what they check, and a change to the login path should need fixing in one place.

The machine shell builds directly on AppShell today. Its LogIn method replaces SpinnerSplash's private _splash with a blank SceneObject through reflection and runs RunUntilTheLobbyLoads on a fresh container, keeping the result as Authenticated. It then runs RunUntil(() => false) and asserts that it ends in a DependencyResolutionException, which is the lobby's top panel failing because there is no art. Machine reads the games from Authenticated's GameSession. OpenFromTheLobby calls the root's private Redirect with an OpenGameResult under a SynchronizationContext that records the last failure, and it returns that failure. BuildMachine resolves ControllerFactory from Authenticated. The shell also holds a Run<T> helper that spins until a server task completes.

The same login-and-load dance appears in LobbyLoadTests and TournamaniaTests. Each copy differs a little. The lobby test asserts the exact shape of the art failure, a NullReferenceException two levels down, and flushes the RemoteResourceManagerSync thread. The tournament test has its own RunPastTheLobbysArt, which swallows up to five such failures. Three copies of a fragile reflection hack, each with its own idea of when the load is done, is the real problem. So I am lifting it into a shared lobby shell that all three derive from. That shell loads the lobby once and exposes the session, the lobby scope, the user id, a Run helper and a way to run past the art failure. MachineShell then derives from it instead of AppShell.

With that base, MachineShell loses Authenticated, LogIn and Run<T>. It reads _session for Machine and _lobby for ArenaController and ControllerFactory. Every machine test did the same three steps: find the game, open it from the lobby, build MachineGameController in GameScope. So I am folding them into one Open(id) method that returns the game scope. OpenFromTheLobby becomes a private detail.

The returned failure from OpenFromTheLobby was never used. MachineSpinTests threw it away, because the root's async steps are expected to stop at the loading overlay, and that stop is exactly what the failing continuation represents. I am keeping the context that runs posted callbacks inline and swallows their exceptions, but dropping the Failure field and the return value. Keeping a captured-but-unread exception only suggests a check that nobody makes. An alternative would be to assert on the failure's type in Open. I am not doing that, because the overlay's failure mode is not something these tests are about, and pinning it would make them break for unrelated reasons.

Other places need care. The shared load has to do what the lobby test relied on, so the remote resources should have taken the machines before the session is read. I should confirm that the base still waits for that thread, or the lobby test's resource-file assertions could race. The tournament test's retry loop has to be covered by whatever the base offers for running past the art. MachineSpinTests now calls LoadTheLobby and Open(GameId) in its constructor, and it uses the base's UserId and Run in place of its own _userId and the shell's Run. Several files also drop imports they no longer need, such as BRITEVEX.Shared.Common.Model. Any other machine test classes, probably in files I have not touched yet, need the same move from LogIn and Authenticated to the new calls.

For verification, the existing tests are the pin. The lobby test should still see the server's machines, features, balance and level in the session. The tournament popup should still get its contests. The spin tests' constructor should still resolve an IGameApi of type GameApiOreProvider from the opened machine's scope, and their spins should still match the server's machine and player state for UserId.